Prefix labels on the map are filtered by distance from the map centre, but the filter is wrong. Which labels appear does not match the configured draw distance, so nearby prefixes can be missing and far ones shown. Labels should appear only for prefixes truly within the draw distance of the centre, in kilometres.

In the label loop, `flDist` is computed by calling `objMufCalcs.CALCULATE_QRB` with the centre's radian coordinates and the prefix's coordinates, then compared with `flMaxDist`. The prefix latitude goes in as thousandths of a degree converted to radians. The longitude, though, is only divided by 1000, so it is still in degrees. The whole result is then multiplied by pi/180. The existing comment describes this as a way of matching units with `intDrawDistance`. In practice the mixed units give a wrong great-circle distance, and scaling the result afterwards cannot correct a bad input.

The fix is to convert the longitude to radians the same way the latitude is converted, and to drop the trailing pi/180 factor, so `CALCULATE_QRB` returns kilometres directly. I will rewrite the comment to match. `flMaxDist` is probably derived from `intDrawDistance`, and I still need to check that it holds kilometres rather than a pre-scaled value. The prefix-skipping conditions stay as they are. A test should place a prefix at a known distance just inside and just outside the draw distance and confirm it is kept or dropped. It should also include a prefix offset mainly in longitude, since that is the case the old code handled worst.